When the code looks up the previous active interface element for an interface's face on a line (`lnr`), it sometimes starts from the wrong interface. The joint IDs then come from an unrelated interface. The lookup should start at the current interface's own place in that line's interface list, so the jointed IDs are correct.

Right now the call to GetPreviousActiveInterfaceElement receives `j` as its starting index into `lnr_to_interfaces[lnr.UID]`. `j` is a loop counter from an enclosing loop, and it probably does not iterate over that particular list. So it does not reliably give `itf`'s position there. The backward search for a previous active element at stage `stg` under key `qq` can then begin at the wrong slot, or at one past the end. That yields a wrong `n1_joint` or a wrong `hasPrev`.

The fix is to pass `lnr_to_interfaces[lnr.UID].IndexOf(itf)`, which ties the start to the interface actually being processed. This is a linear search, but these lists are probably short. I keep the change to this one argument and leave the loops as they are. One edge case: if `itf` is not in that list, IndexOf returns -1, so I need to confirm that GetPreviousActiveInterfaceElement handles -1 or that `itf` always comes from this list. A test should build a line whose interface list order differs from the order of `j`, and check that `n1_joint` comes from the interface just before `itf`.